The party tests stop too early to catch the failures that matter. Joining a party by name is only tried with the leader's name, so a lookup that works for any member goes untested. Joining a game mode only checks that the arena scene opens. Nobody checks that the local hero actually spawns under the right name, that the lobby can start a second battle after a match ends, or that Clan War matchmaking works at all. Clan War should wait until four parties per side are searching, then show a countdown with both clan lineups, then load the arena.

Today the test setup resets PartyManager.currentMmc, party callbacks, the battle-start notice list, inbox messages and the Firebase party data, plus EraDB.inBattle. That is all the static state it clears. Longer tests will run a real match, and a real match leaves more behind. Hero.LocalHero stays set. EraDB.lockBattleStart probably stays set too, and it likely blocks the next battle from starting. GameManager also keeps its static OnTick, OnMatchStart, OnCharacterLoad and OnMatchEnd events. If stale handlers from an earlier arena stay on those events, a later test can fire them against destroyed objects. So setup clears lockBattleStart together with inBattle, nulls Hero.LocalHero, and nulls the four events. The events are non-public, so setup has to reach them by reflection, the same way it already clears noticeList.

The join-by-name test is weak as written. Bob creates the party and Alice joins by Bob's name, so a lookup that only matches party leaders passes. I add Carol as an ordinary member of Bob's party and have Alice join by "Carol". The check that the slots read Alice, Bob, Carol then shows that any member's name resolves to the party and that the whole roster shows. The check that Alice's old party ends up in TERMINATED_STATE stays as it is.

The game-mode test currently stops once the scene is ArenaTemplate and inBattle is true. That says nothing about whether the player is in the match. I wait instead for Hero.LocalHero to exist, with a 30-second limit because the load is slow. Then I assert that its uiPlayerNameText reads "Alice". To cover the return trip, I end the match by sending the AddTeamScore RPC with winScore for the red team. This drives the game's own end-of-match path rather than cutting it short. I wait for the Login scene with inBattle false. Then I call StartBattleAttempt again and expect a second arena with a hero. If the end of a match leaves a lock or flag set, this is the test that catches it.

Clan War needs clans, so Login gets an optional clan id. When one is given, the test account sends a clan invite request before logging in. The new test builds seven other users. Bob founds Wolves and Erin founds Bears. Carol and Dave join Wolves, and Finn, Gina and Hugo join Bears. Alice joins Wolves through Login. That makes four a side with Alice's side as the Wolves. After Alice picks the next objective and starts, the match-starting panel should show "Waiting for match fill!" and no "3!". An early countdown would be a real bug.

I do not drive seven clients. Each other user creates a party through the API, joins it, and sets matchType 1 and status 1 on the party node in Firebase. I am assuming that is what a searching client writes. Once those are in place, "3!" must appear. Both lineups, read from the Text children and filtered to known names so labels are ignored, must be exactly Alice, Bob, Carol, Dave against Erin, Finn, Gina, Hugo. The arena must then load with a local hero.

Other parts still need checking: whether the server's clan endpoints behave the way the test uses them, and whether the matchmaking side really groups by clan from these party fields. Any game code the new assertions depend on, such as the lineup panels on _matchStarting, also needs a look.